The filter and provider-context removal code carries throwaway local variables that do nothing but copy a value before it is passed on: a copy of each filter key before it is deleted, a copy of each provider-context GUID, and a copy of the DNS flow's provider-context key. They make the deletion loops longer and harder to read without changing anything. Clean these paths up so they read directly, while behaviour stays exactly as it is: the same deletions in the same order, the same log messages, and the same list of successfully removed filter keys handed back to the caller.

Inside the removal transaction, each iteration over the app's filter keys copies `filterKey` into `deleteFilterKey`. It then calls `FwpmFilterDeleteByKey0` with that copy, logs it on failure or success, and adds it to `removedFilters.FilterKeys` only when the call returns `ERROR_SUCCESS`. The provider-context loop does the same with `deleteProviderId`, and the DNS cleanup copies `dnsFlow.ProviderContextKey` into `deleteId` before calling `FwpmProviderContextDeleteByKey0`. Each copy holds the same value as its source and is never changed, so it adds only noise. This matches the tidy-up going on in the neighbouring service code, where ref locals and temporary condition values are being folded into direct assignments.

The one thing that could justify these copies is the way the GUID is passed to the native delete functions. If the P/Invoke declarations took the key by `ref`, a foreach iteration variable or a property such as `ProviderContextKey` could not be passed directly, and the copy would be needed. So before inlining I need to confirm that `FwpmFilterDeleteByKey0` and `FwpmProviderContextDeleteByKey0` take the GUID by value or as `in`. If they do, passing `filterKey`, `providerContextId` and `dnsFlow.ProviderContextKey` directly compiles and is equivalent. The compiler settles this either way, so there is no hidden runtime risk. Because a `Guid` is a value type, passing it directly rather than through a copy changes nothing observable.

Nothing else has to change. The log text interpolates the same values, and the comment about collecting only successful keys, and the list being cleared after an abort, still holds. A test should pin down that after a partial failure `removedFilters.FilterKeys` holds exactly the keys whose delete succeeded, in order. It should also check that every provider-context ID and the DNS provider-context key reach the delete calls unchanged.